With eBol statistic grouping turned on, wage lines tied to a user document are not grouped per document. Their sums often fall into the shared total, and the per-document statistic entries come out without their eBol document. Statistics should be summed separately per user document and each sum should carry its matching eBol document.

When eBolStatGrouping is on, the code keeps w.UserDocumentId as the grouping key only if navigator.EBolDocuments holds an entry whose Id equals it. Later, when it builds a UserStatisticSum, it looks up the eBol document the same way, by k.Id == userDocumentId. But an eBol document's own Id is probably not the user document id it refers to. So the Exists check usually fails, eBolDocumentId stays 0 and the sums merge. Even when a key does get through, FirstOrDefault returns the document whose own Id matched, which may be the wrong document.

The fix is to match on the user document id the eBol document refers to, at both sites. I plan to add a helper, GetUserDocumentId, on the eBol document type and call it in both places, so the two lookups can't drift apart again. That helper is in another file and still needs writing, including the case where the eBol document has no user document link. A test should have two wage lines with different UserDocumentIds whose eBol documents have Ids that differ from those values. It should assert two separate statistic sums, each carrying the right document. It should also check that lines with a UserDocumentId of 0 still group under 0.